The RX63N board model takes on the job of tearing down its serial link when it is disposed, but that link's lifetime should not depend on the model. The model should stop owning that cleanup, so that disposing the model never closes the serial link.

Today RX63NModel implements IDisposable, and its Dispose simply forwards to _SerialCommunication.Dispose(). Any holder that disposes the model therefore shuts down the serial link that polls the board with the RX63NData frame. The link's lifetime probably belongs with whatever sets up the communication, not with the model. Tying it to the model risks the port being closed while something still expects polling, or the link being disposed twice. I could keep Dispose and guard it with a flag, but that still leaves the model claiming ownership it shouldn't have. Dropping IDisposable states the ownership plainly. After that nothing in the file needs System, so that using goes too.

The risk is elsewhere. Any code that wraps the model in a using block, calls Dispose on it, or casts it or IRX63N to IDisposable will either stop compiling, throw at a hard cast, or silently skip cleanup. I still need to check those callers, and whoever owns the SerialCommunication must dispose it exactly once. The comport 0 disabled link opens no port, so it is unaffected either way. A test should pin down two things. Releasing the model leaves the link open. The owner's disposal closes it exactly once.